When loading the account fails, for example because the token has expired or the device is offline, the settings pages leave the account unset. Opening the profile page then throws as soon as its properties are read. Those pages should open with empty values instead of crashing.

Today FirstName, LastName and Language read straight from _account. The comment there even warns that they must not be bound before LoadData has set it. When LoadData fails, _account stays null, and the first read from the view throws a NullReferenceException. I don't want to rely on binding order or a successful load, so each accessor has to tolerate a null account. The getters return null in that case, the setters ignore the write, and the Language setter returns early. The Language getter can keep using FirstOrDefault by putting the null check inside the predicate. With no account it then yields the default pair, whose key and value are both null, which already matches what the comment says about a language missing from the list.

The same null handling is needed in the sibling settings view models: Email on the account page and the membership lookup on the social media page. A test should show a failed load followed by opening each page. The profile page's FirstName should be null, and the pages should not throw.